The code refers to the page path as `@file` in three places: when writing the HTML, when navigating the browser, and when deleting the page on close. Readers take the `@` for a verbatim string or some special meaning. The references should read plainly, with no change in behaviour.

Three places use the `file` member. `ScriviHtml` opens a `StreamWriter` on it. The load path passes `Path.GetFullPath` of it to `webBrowser1.Navigate`. `Form1_Closing` deletes it. Each one is written `@file`. In C#, an `@` before an identifier only allows a keyword to be used as a name. It has nothing to do with verbatim string literals, and `file` resolves the same with or without it. The prefix adds nothing. It probably comes from mixing up identifier escaping with `@"..."` path strings, and it makes readers look for a meaning that isn't there.

I am removing the `@` at all three places rather than renaming the member. A rename would touch its declaration and other code that uses it, just to fix a spelling. The compiler already treats `@file` and `file` as the same symbol, so the write, navigate and delete all keep using one path. A check should confirm that the project still builds, that the page is written and shown at the same full path, and that it is gone after the form closes.